Several local variables in the roll-colour game code have names that give no hint of their purpose. Examples are the wobble rotation held in `asd`, and the rotated coordinates held in `w` and `z` even though they are the new x and y. This makes the animation and geometry code hard to read and easy to misuse. Behaviour should stay exactly the same. Only readability should improve.

When the roll-up finishes, the code copies `m_myTran.rotation.eulerAngles` into `asd`. It sets z to 10, tweens there with `DORotate`, and in `OnComplete` sets z back to 0 and tweens again. The completion lambda captures that same local and mutates it, so renaming it to `euler` is safe as long as both uses keep referring to one variable. In the rotation helper, `w` and `z` are really the rotated x and y about the point offset along x. `z` is especially misleading because `thisV.z` sits right next to it. Naming them `newX` and `newY` makes the 2D rotation formula readable. The output is unchanged: the rotated x plus offset, the rotated y, and the original z.

The same cleanup probably belongs in the sibling files in this namespace. Candidates there are `ww` for the audio index, `i` for the lit-progress count, a local prefixed `m_` as if it were a field, and `Start` in the field-of-view tween. This is a pure rename, so no new test is needed. The wobble angles and the rotated point coordinates should still match what they were before.